Booking times come out shifted by the server's own UTC offset when a building has a time zone set. The service returns times in UTC, but they are read as server-local time. For example, a UTC+1 server shows a 08:00 UTC booking as 08:00 in a UTC+1 building instead of 09:00. Times should convert correctly from UTC to the building zone, whatever zone the server runs in.

When Be.btimezoneStd is non-empty, the code looks up the building zone with FindSystemTimeZoneById and sets localZone to TimeZoneInfo.Local. It then passes parsedDateTime through ConvertTimeToUtc with localZone, and through ConvertTimeFromUtc into the building zone. That makes the server's own zone part of the result. The service returns UTC, so the source zone should be UTC. The fix is to set localZone to TimeZoneInfo.Utc and leave the two conversion calls as they are. The comment explaining the conversion also needs rewriting so it describes reading the time as UTC.

I am not switching the input to DateTimeKind.Utc and dropping a conversion step, because keeping the localZone variable is the smaller edit. When no zone is configured, times still stay exactly as read. I will probably check that nothing else in the project relies on the old local reading. The zone id comes from the string read when the zone is looked up, and a bad id would make FindSystemTimeZoneById fail. A test should parse a fixed UTC time with a building zone set and assert the building-local result, and the result should be the same whatever the machine's zone is. The fixed placeholder start should also come through unchanged when no zone is set.